When a parent opens settings from the words tracking report, or from the words tracking statistics, the parental control settings open on the personal data control tab instead of the words tracking tab. The parent then has to find the right tab by hand. Settings should open directly on words tracking.

In the report view model, the ShowSettings command calls ShowParentalControlSettingsForUser with SettingsTabId.PersonalDataControl and the currentUserSid captured in the constructor. That tab id is wrong for a words tracking page. It was probably copied from the personal data control code. The statistics view model in the same WordsTracking namespace has the same problem: its ShowSettingsCommand also passes PersonalDataControl, and it reads the user id through userIdRetriever.GetUserId() each time the command runs. I'll switch both to SettingsTabId.WordsTracking. The user id handling in each stays as it is, because only the tab is wrong. I still need to check that SettingsTabId.WordsTracking exists and that the settings view knows how to select it.

A test should run each command against a fake viewLauncher. It should check that WordsTracking is the tab passed and that the expected user id goes with it. In the report case that id is the sid captured at construction. In the statistics case it is the retriever's current value.